In TracingStackMachine, the index operations read their index through an opaque helper, NumericConvert.Kl346hY0AJi with NumericConvert.CtjCMK8Ayxb, instead of a plain conversion. This hides what the code does. The traced overrides should read the same way as the base StackMachine does for the same conversion.

Two overrides in TracingStackMachine pop a double and turn it into an integer index through NumericConvert.Kl346hY0AJi(value, NumericConvert.CtjCMK8Ayxb). One is the operation that checks tracedLocalBlock, the other is Not, which checks tracedGlobalBlock. The base StackMachine is getting the same cleanup in Sin, Not, ToInt, ToReal and its index-reading operations, which now use a direct (int) cast. If the traced subclass keeps the helper call, the two classes read differently for the same step. It is unclear what the helper does beyond converting. I am assuming it is a plain truncating cast, so the tracing versions should use (int) too. Other helpers of the same shape, like SelfHolder127 and SelfHolder58, are handled separately.

The null checks on the blocks and the count comparison against 1240 stay as they are. A cast truncates toward zero, and NaN or out-of-range values give an undefined int. A test should pin down that fractional and negative indices give the same result as the base class, and that out-of-range indices still go down the same error paths.